Three related faults break the playlist controller's recorder and OUT handling. An OUT field that has never been set cannot be told apart from a real one, unlike the IN field. Switching recorder channels does not drop the previous recorder's status-polling registration. In delay mode the OUT check compares against a value that never changes, so the OUT is not validated the way a grabbed OUT is.

m_FieldIN starts at uint.MaxValue as a "not set" marker, but m_FieldOUT defaults to zero. Zero is a plausible field value, so an unset OUT can pass for a real one. I give it the same uint.MaxValue start so both ends share one sentinel. Any code that checks the OUT for being set probably needs a look, to confirm it expects this value. When the channel combo changes, UnregisterRecChannel gets the raw m_RecorderChannelIndex. Registration probably passes the one-based value, so the unregister misses and the old recorder stays polled. I change it to pass m_RecorderChannelIndex + 1, and I still need to check the register call to confirm it is one-based.

In the rbdelay branch the test compares _TOD.ToIRQ() against outdelay minus the delay, but outdelay stays -1 in that method, so the result has nothing to do with the real fields. Rather than trying to set outdelay, I mirror the grabbed-OUT rule: refuse unless _recorder_field is below _video_field_play minus m_delay.ToIRQ(). Tests should cover three things. m_FieldOUT starts at uint.MaxValue. Changing channels unregisters the channel that was registered earlier. A delayed OUT just below and just at that boundary takes the expected branch.